The setup and uninstaller test classes contain several tests that drive a complete installation or removal into a temporary folder: installing "Lohn" with its dependency, rolling back a cancelled installation, choosing an installation through the /installpath start parameter, and keeping a program whose removal the user cancelled. These whole-run scenarios don't belong in these focused test classes. They should be taken out, so that the classes keep only their narrower tests. The test folder helper should stop offering command-line arguments for a new setup run, since no remaining test needs them.

Today the setup tests include InstallationCopiesTheChosenProgramWithWhatItRequiresAndRecordsBoth, CancelledInstallationIsRolledBackToTheFilesBefore and InstallPathStartParameterChoosesTheInstallationInThatFolder. Each one runs an InstallationManager against real files under the SetupFolder. The uninstaller tests have RemovalCancelledByTheUserLeavesTheProgramInstalled, which installs "Lohn", marks the uninstallation as cancelled, runs UninstallProducts and FinishUninstallation, and then reloads the uninstaller database. These are end-to-end runs rather than checks of single decisions. I'm taking all four out. The narrower tests, such as SetupTypeChoiceSetsServerAndWorkplaceFlags and the uninstall log test, stay as they are.

Only InstallPathStartParameterChoosesTheInstallationInThatFolder passes arguments to SetupFolder.NewSetupConfiguration, so the params parameter loses its reason to exist. I'll make the method parameterless and set CommandLineArguments to an empty array rather than leaving it null. That keeps what the configuration sees identical to the old call with no arguments. I'll update the doc comment to say the run starts without parameters. Before I do that, I need to check every other caller of NewSetupConfiguration across the test project, so that none of them still passes arguments and breaks the build.

With these tests gone, helpers such as folder.Install, NewInstallationManager and the Configuration property may have fewer users. The uninstaller tests probably still rely on Install through their Uninstall helper, so I'll leave those helpers alone and only look at whether any of them ends up unused. The rollback and start-parameter behaviour loses its direct coverage in this class, so it's worth checking whether it is covered elsewhere. No new test is needed. What matters is that the remaining tests compile against the parameterless helper and still pass.